The shared helper routines on Module1 have short, meaningless names such as anpp, amfn, agoa, agoi and agpt, so every caller is hard to read and easy to misuse. They should be renamed to names that say what each one does. The renames should not change behaviour, so the code becomes maintainable without new risk.

In this file the data-file builder allocates its source buffer with Module1.anpp(2 * length + 1) and releases it with Module1.amfn. That happens once on the early return when fewer than five letters are read, and once after calculateFrequency. From the call sites these are plainly an allocator and its matching free. Elsewhere the same helpers appear next to agoa/agoi bracketing a solve, agoe setting status text, agpt folding accents and afmq loading the word list. Nobody can follow that without looking each one up. I am renaming them in place, anpp to allocateMemory and amfn to freeMemory, along with their siblings, so Module1 reads as documentation. I am not adding wrappers, because wrappers would leave two names for every routine.

The rename has to reach every caller in the project, including the Quagmire and grid solvers, and the declarations in Module1 itself. That makes a full build the real check. I am leaving the buffer size and the pairing of each allocation with one free on every exit path untouched. A test should still see the short-text refusal message and the normal data-file output.